The Issue 24 test suite for the running viewer covers printing, settings and profiles, but nothing checks Job 14, exporting the map to an image. I want a test that drives export the way a user does. It should draw an AOI rectangle, pick Export Map from that AOI's context menu, choose a .png file and a cell size, and start the export. The test then checks the image's pixel size and the georeferencing in the world file written next to it. Without this, a regression in the export size or the world-file values would go unnoticed.

The test class for Issue 24 already drives the live viewer through the fixture's Run method. It finds controls by name with Ui.Find and checks what gets written, for example the page size of the PDF in the print test. Export to image has no such coverage. The export is reached from the context menu of an AOI layer, so the test has to build that layer itself. I'll construct an AoiLayer with a DEnvelope over Extent (0, 0, 100, 50) in the main window's spatial reference and a polygon symbology, then add it with AddGraphicsLayers. That matches what the AOI tool produces, and the geometry stays exact.

The context menu is built by a non-public method, createContextMenu, which takes a map control. There is probably no public way to pop it up without real mouse input, so I'll call it through reflection with GetActiveOrFirstMapControl. Then I'll click the item whose text is ResLibViewerStrings.Export_Map. Matching on the resource string instead of a hard-coded label keeps the test working in other languages. The click should open an ExportMapForm. I'll fill textBox_file and textBox_cellsize and click button_start. I'm assuming the export runs synchronously inside Run; that still needs a check, because an asynchronous export would leave the file unwritten when the assertions run. Afterwards I remove the AOI layer so that later tests on the shared fixture start clean. This needs the System.Reflection, LibGo.Vector and LibViewer.Layer usings.

The expected values follow from the envelope. 100 by 50 at cell size 10 gives a 10 × 5 image. The world file should hold the cell size 10, two zero rotation terms, -10 for y, and the centre of the first pixel: half a cell in from the top-left corner, which is 5, 45. I'm not sure which world-file extension the exporter uses, so I'll accept .pgw, .wld or .png.wld and require exactly one of them to exist. I'll skip blank lines and parse the numbers with the invariant culture so the machine's locale doesn't break the parse.

The image goes into a fresh GUID-named folder under the temp directory so runs don't collide. I'll open it with Image.FromFile inside a using block so the file isn't left locked. The test then fixes the pixel dimensions and all six world-file numbers, which covers both the size calculation and the half-pixel origin convention.